The daily work report shows several rows for the same date when a day has more than one reception at different times. Each calendar day should appear once, combining all of that day's done services, so daily totals and the attendance matching are correct.

Right now `doneServices` are grouped by `x.Reception.ReceptionDate` as a full timestamp. Two receptions on the same day at different times therefore land in separate groups, and `MapDailyWork` runs once per group, which produces duplicate or split rows for one day. The attendance list above is already grouped by `CreateDate.Date`, so the two sides disagree on what a "day" is. The fix is to group by `ReceptionDate.Date` so the key matches the attendance grouping, and to update the comment that describes the time-sensitive behavior.

I still need to check how `MapDailyWork` reads the group key. If it looks up attendances by `group.Key` and compares it with the attendance `Key`, matching should be more reliable now that both keys are dates with no time part. A test should create two done services on the same date at different hours and assert that they produce a single row containing both. A second test should confirm that services on different dates still produce separate rows.